The job runtime no longer builds against the current schema contracts. The `executionResult` and `ruleRunMode` enums now use lowercase member names, such as `success`, `warning`, `failure`, `cancelled`, `none` and `continuous`. The job context and its neighbours still refer to the older names. I want the jobs code to compile again without any change in behaviour. The overall result must still resolve in the order aborted, then failed, then warning, then success. A continuous idle run must stay reusable only when it ends in success or warning. Completed actions must still leave out those that have not reported yet.

The job context works out several things from enum values. `IsContinuous` compares the instance's `runMode` with the continuous run mode. `CompletedActions` filters out actions whose result is still the "not yet run" value. `ExecutionResult` walks the execution reports with a fixed precedence: aborted wins, and a cancellation request also forces aborted. Failed comes next, then warning, and success is the default when nothing else matches. `IsAnyCriticalFailed` looks for a failed report flagged critical. `IsReusable` requires a continuous, idle run that ended in success or warning. Every one of these refers to an enum member name that the schema contracts no longer define, so the file fails to compile.

The fix is to map each old name onto its counterpart in the schema enums and leave the logic untouched. Continuous becomes `continuous`, Success becomes `success`, Warning becomes `warning` and Failed becomes `failure`. Aborted becomes `cancelled`, which is the value the cancellation paths elsewhere write when a disabled job is stopped. Pending becomes `none`. I could add a local alias layer or extension constants that keep the old names alive, but that leaves two vocabularies for the same values. The surrounding code is being moved to the schema names at the same time, so I use them directly.

The one mapping I need to think about is Pending to `none`. `CompletedActions` is correct only if an action that has not produced a report still carries `none`. I will check how an action's `ExecutionResult` is initialised before it runs. If it starts as something else, unstarted actions would show up as completed. The precedence chain keeps its shape, and a cancellation token still overrides everything, including reports that say failure. The comments still speak of Aborted and Failed. That is harmless, but worth tidying so they match the new names. Other places also need the same renames, including the workflow runner's critical-failure checks, the instance manager's run modes and execution states, and the message logging. `JobInstance.runMode` must really be typed as the schema `ruleRunMode`, or the comparison will not bind.

Tests should pin down the precedence rules. Any cancelled report, or a cancellation request, should give `cancelled` even when failures or warnings are present. A mix of failure and warning should give `failure`. Warnings alone should give `warning`, and no reports should give `success`. `IsReusable` should be true only for continuous idle runs ending in `success` or `warning`. `IsAnyCriticalFailed` should ignore non-critical failures. `CompletedActions` should exclude actions still at `none`.